The output-table presenter no longer fits the shared toolbar and container-level definitions it uses. It refers to standard toolbar buttons and a container level that the current libraries probably no longer offer. New table configurations are meant to start at the room level so that each row is a room. The presenter should build again against those definitions. It should still hide and handle the same three toolbar actions outside the grid, and opening the configurator should create a room-level table configuration.

Right now, when the output table grid is set up, the presenter hides StandardButton.Add, StandardButton.Cut and StandardButton.Delete from the standard toolbar. It then marks the same three as handled externally, and the Edit and reset-user-settings buttons are added beside them. Separately, the configurator path calls CreateTableConfiguration(ContainerLevel.Result) and carries a comment saying new configurations always start at the Result container level.

Elsewhere in the codebase the ContainerLevel values in use are Project, Group and Room. Building and Level switch cases are being rewritten to Project and Group, and Result probably no longer exists, so the call has to target ContainerLevel.Room. That matches how tables are configured in practice: a TableConfiguration with ContainerLevel.Room lists one row per room. In the toolbar enum I read Add and Cut as now being New and Copy. I switch to those members in both places instead of adding my own button handling. Both the hide mask and the externally-handled flags must change together, or a button would be hidden but still handled by the grid, or the reverse. The older comment about removing "delete, cut and add" and the remark about left-click behaviour stay as they are. The Presenters.Library using appears to be unused here, so I drop it. I should also check that nothing else in the file relied on it.

A test should open the presenter with a mocked grid view, capture the CSV export action, and point it at a room-level table configuration on two rooms. The exported file should then have one row per room, pairing ContainerName with the chosen aspect member, for example Kitchen with 3 windows and Hall with 1. That check pins down the room-level behaviour the configurator now defaults to.